The application's bootstrap has no way to let an administrator set and test the central server's address for net mode. There is no form for entering a server name and port, checking that the server answers, and saving the address to settings. A startup check against a saved address cannot be made either. The form and the connection check need to be wired into the app's service and view registration so they can be resolved and shown.

The bootstrapper registers services with _serviceLocator.RegisterType, such as ILoginService and LiteDBUpdateService, and maps view models to views through viewLocator.Register. Nothing registered here can check a connection to the central server. The new ServerConnectionViewModel takes an IConnectionCheckService in its constructor. Because the type factory builds it, the interface must be registered or construction fails. So I register IConnectionCheckService against ServerConnectionCheckService, plus IRestService against RestService, which the check probably depends on. Both come from NetExamCommonUI.Services, so that using has to be added. I also map ServerConnectionViewModel to ServerConnectionForm so the UI service can show the form.

The test fixture's locator needs the same two registrations, or resolving the view model there breaks. The test should check a few things. The status is FAILED on an unused port and OK against a running server. The status goes back to FAILED once the server has no instructors. Saving closes the form with true and writes the address into the settings file. A reopened form reads the saved host and port back, and resolving IConnectionCheckService gives OK for the saved address.